Today the BCD variant helpers can only build a BCD variant from a double, which is lossy. Callers with a decimal text plus a precision and scale need an exact BCD variant built from that text and rounded to the given scale. This matters for FMTBcd fields and their parameters.

At the moment VarFMTBcdCreate takes only a double and casts it to TBcd. That loses exactness, and it leaves no way to say how many decimals the value should carry. The Delphi-style signature also takes a string, Precision and Scale, and code ported against TFMTBCDField probably wants that overload. So I am adding an overload that parses the text through TBcd.op_Implicit. It then rounds the value as a System decimal to Scale places and wraps the result back in a TBcd. Because decimal rounding allows at most 28 places, I clamp Scale with Math.Min.

Precision is accepted but not enforced here. The field's SetAsBCD already checks digits against Precision minus Size. I note that contract in the doc comment rather than raising from the variant constructor. Math.Round uses banker's rounding by default, and a test should pin that down. Tests should also cover a scale above 28 and an unparsable string, whose error comes from op_Implicit.